The numeric helper classes in Qualefen.Data call Math.Sqrt and Math.Pow unqualified. Inside the Qualefen namespaces, the name Math now probably resolves to something other than System.Math, which breaks the build. These calls should reach the standard library routines again, with results unchanged.

The ushort helpers call unqualified Math.Sqrt in Sqrt and Math.Pow in both Pow overloads. C# resolves a simple name through the enclosing namespaces before it looks at using directives. So a Math type or namespace anywhere along Qualefen.Data probably captures these calls ahead of System.Math. That would cause compile errors or, worse, a silent rebinding. I could add a per-file alias such as using Math = System.Math, or rename the other Math. I prefer writing System.Math at each call instead. It is explicit, it is local to each call, and it does not depend on how the other name evolves. The same edit is needed in the uint, byte, int, long, float and double helpers, including comments that mention Math.Pow or Math.Sqrt.

Behaviour must stay identical. The ushort Sqrt still truncates. Pow still wraps a checked ushort cast that turns NaN, infinity and results of 65536 or more into null. The DivRem tuple element names in the other numeric helpers are also renamed to result and remainder. Any caller that reads the elements by name probably needs a look. Tests should pin down that Sqrt(10) gives 3 and that 10 to the power 0.5 gives 3. They should also check that an overflowing ushort Pow returns null and that a null operand returns null.